Reviving after a fall does not actually resume the round: the subscribers never hear that the game continues, so the round stays stuck in its ended state. Also, the ball's rolling spin during finger drags should not disturb the jump timing. Both need fixing so revival and steering behave properly.

In the revival path, after logging the analytics event and re-showing the game UI, the code only notifies subscribers through gameContinue when game equals GameStatus.LIVE. A revival only happens after the ball has died, so at that point the status is probably DIE. That means the check never passes and the continue event never fires. The condition should test for DIE. Flipping the condition is the smallest fix and keeps the guard against firing twice. Removing the guard would fire the event even when the game is not dead.

In the drag handler, the ball's rotation scales forwardSpeed by Spawner.s.GetCurrentJumpTime() over jumpTime. Ball.StartJump calls the same method with no argument to fix each jump's length. The parameterless form probably does more than read a value, and it now runs every frame during drags. So I'll call GetCurrentJumpTime(false) there. I still need to check in Spawner what the flag controls. A test should revive a dead round and assert that gameContinue reaches the subscribers. It should also assert that dragging leaves the jump length and landing time unchanged.